The play-mode tests cover walls, ladders, ledges and parkour, but nothing checks that hand IK follows a target, and the in-game instant purchase offers have no tests at all. These offers involve rewards, cash and restoring player control, so a regression is costly. Coverage is wanted for: hand IK tracking a ladder point and releasing when switched off; running out of stamina producing a drink offer that restores stamina and control; a discounted item offer moving from an unpaid purchase to a video reward; and declining a video offer, then buying the item for cash with and without enough money.

The existing body test walks the player through cover, ladder climbing and ledge parkour, and ends once the low-parkour fall state is confirmed. The hand IK component is never touched, although it decides whether the right hand reaches for something like a ladder rung. I can extend the same scenario rather than build a new one. The ladder bottom's `LadderPos` is already set up there, so I attach `IKControl`, turn `ikActive` on, point `rightHandObj` at that transform, step a frame, and invoke `OnAnimatorIK` directly. The animator should then report the right-hand IK position as (20, 0, 8). With `ikActive` off, a second call should drop the right-hand position weight to 0. Checking both states matters because a hand stuck at full weight after IK is disabled would be just as broken. I'm renaming the test so it also mentions hand targets.

The offers get a region of their own. The first flow is stamina: I set the stamina object's `current` to 0.01, hold Vertical at 1 for two frames, then release it. After that, input assignment should be off and the instant purchase item should be active with the title "Collect Drinks". I mark the drinks detail as `isDirectApply` so that accepting it applies straight away. After the positive button and two more frames, the offer should close, input should come back, stamina should read 100, the drinks amount should be 1, and the animator's "Drink" bool should be set. Losing input and never getting it back is the failure that matters most to a player, so `AssignInput` is checked both before and after.

The second flow is the discounted item offer. I call `InstantPurchase.Instance.Show(InventoryType.AWP, 0f)` and expect the positive button to read "BUY". Clicking it should not mark the AWP as purchased, since no payment happens in the test. Declining should switch the button to "Watch Video", and accepting then grants the item. I expect it to be picked with an amount of 1, the offer closed, and the message title reading "AWP". This pins down the order of states so the video step can't be skipped or happen twice.

The third flow covers declining the video and falling back to cash. It's a theory over starting cash. I start a level with the AR, dismiss the initial purchase prompt, show the AR offer and decline it. The selected inventory's cash buy button should then be visible. With 100 cash, invoking it should show "Not enough cash", leave the AR unpurchased and keep the cash at 100. With 1000 cash, I expect "Amount 01", a purchase, and 500 left. So the price is probably 500, which I should confirm against the item data before relying on it. The edge case I care about most is the insufficient-funds path: it must not deduct anything or mark the item bought.

The tests reach private fields and methods through `Get`, `Set` and `Call` helpers. I need to check that these exist in the test support code and cover the cases used here, including `Set` returning the target object so it can be chained. I also need to check that `CrossPlatformInputManager.SetAxis` is honored by the test host. If any flow fails, for example the offer not closing or input not being restored, the fix belongs in the game code and not in the tests. That's likely part of the same work.

Every test ends by asserting that `Host.Exceptions` is empty. Null references in UI callbacks are a common silent failure in these flows, and they would otherwise pass unnoticed.